Many MonitorForm UI tests repeat the same setup: create the form, set the message-box responder, show it, pump events. They also wait for the model using hand-written DoEvents/Sleep loops whose limits and sleep steps differ. Tests should share one way to open the form and one way to wait on a condition.

In this test, the form is built inline. The responder always answers MessageBoxResult.Yes, then it calls Show and Application.DoEvents. After the start button is clicked, it loops up to 100 times, pumping events and sleeping 50 ms, until DisplayBufferDataCounter reaches 40. Other test classes copy the same form setup with their own answers. Their waits are loops that pump with a 10, 20 or 50 ms sleep, some bounded by a DateTime deadline and some by an iteration count. I will move both patterns into a shared test base: a form factory that takes the canned MessageBoxResult, and a pump-until helper that takes a predicate and an optional timeout.

Here the loop's bound of about 100 × 50 ms becomes an explicit 5000 ms timeout. The condition becomes ">= 40", which is the negation of the old "< 40". The helper returns quietly on timeout, as the loops did, so the later asserts still decide whether the test passes. Nothing asserted right after the wait has to change. The call sites that drop an explicit timeout probably rely on a default in the base. Its value, and the base's exact pump interval, are worth checking against the 8-second deadlines those sites used to have. Every test class using these helpers must derive from the base. I should run the whole suite to confirm the waits still reach their thresholds.